The player status code clamps regen times and character-stat modifiers with bare literal floors: 0.1 seconds for regen time and 0.01 for the stat modifier. The same 0.1 appears in the live HP and MP regen passes, in the regen-time calculation and in the offline catch-up, and nothing ties these copies together. If one copy is tuned and the others are missed, live regen, offline catch-up and the stat math will quietly disagree. Each floor should be defined once and used everywhere it applies, with gameplay behaviour staying exactly as it is today.

Right now the 0.1 second floor on regen time shows up in five places. Two are in the live passes, where the HP and MP progress is computed as the carry plus one over the clamped regen time, times deltaTime. One is at the end of CalculateRegenTime. Two are in the offline catch-up, where the elapsed time is divided by the clamped regen time times five to get HP and MP ticks. Separately, CalculateStatModifier clamps both the per-point base and the Pow result to at least 0.01. All of these are bare literals. They mean the same thing, but nothing links them.

That is the problem I want to fix. The guards do real work: they stop a divide by zero, and they stop a zero or tiny regen time from granting huge amounts per pass. They also stop the stat modifier from collapsing to zero, which would send baseRegenTime / statModifier to infinity. If someone tunes the regen floor in the live pass and forgets the offline catch-up, returning players would get a different rate than players who stayed online. I plan to use one named floor for the regen time, used by all five sites, and a separate named floor for the character-stat modifier.

I am keeping the regen floor and the stat-modifier floor separate on purpose. They clamp different quantities, seconds in one case and a unitless multiplier in the other, and their values differ, so merging them would be wrong. I also considered a helper such as a ClampRegenTime method. But every site only wraps a Mathf.Max, so a constant keeps the call sites readable and the change small. These edits only reference the two names, so I still need to check that both exist as constants in this class. I also need to check that they hold exactly 0.1f and 0.01f, and declare them if they don't.

Behaviour has to stay identical, so the values must match the old literals exactly. The existing comments already say the regen time "never drops below 0.1 s" and that the modifier is held "at 0.01 or more". Those stay accurate only if the constants keep those values, and I'll leave the comments as they are. CalculateRegenTime already floors its result, and the live and offline sites floor it again. That double clamp is harmless and I keep it, because mpRegenTimeCal or hpRegenTimeCal could probably be set by another path that skips CalculateRegenTime. It also guards the fallback to the raw mpRegenTime when the computed value is zero or less.

There are a few edge cases to keep in mind. A regenTime of zero or a negative value now resolves to the shared floor in both the live and offline paths. A strongly negative exponent in CalculateStatModifier, meaning a stat far below the reference with a per-point value above one, still bottoms out at the modifier floor. A modifierPerPoint of zero or less is still replaced by the floor before Pow is called. None of these outcomes change, provided the constants hold those values.

Tests should pin the numbers the comments already promise. A 5 s HP pass with regen time 2 gives 2 HP, and a 2 s MP pass with 0.5 gives 4 MP. Con 30 against reference 25 at 1.02 per point gives about 1.104, and a base of 10 s then gives about 9.06 s. The offline catch-up with hpRegenTimeCal 2 and 95 s away gives 9 HP. I'd add cases for a regen time of 0 or 0.01, where the live progress should use 0.1 and the offline tick length should be 0.5 s. I'd also add a case with an extreme stat deficit, which should return exactly 0.01. Together these confirm the constants have the old values and that every site uses them.